The earth-pressure results for walls with surcharges are wrong in several cases. When a uniform surcharge is set back from the wall, its loaded length is still measured from the reinforcement end, so the setback is ignored and the load is overstated. A second dead-load strip at or behind the reinforcement end gives a meaningless break angle. A negative Ka turns the cohesion term into NaN. The printed total pressure leaves out the second dead load. The loaded length computed during the pressure run is also not kept on the object. These results feed wall design, so they need to be correct.

For the first break angle, the code checks `DL2Offset.X <= ReinEndBottom.X` and then takes `Math.Atan` of `DL2Offset.Y` over `DL2Offset.X - CalcReinEndBottom.X`. In that branch the strip sits at or behind the reinforcement end, so the denominator is zero or negative. That gives either a division by zero or a negative angle, and neither is a real failure-plane break. The geometry calls for a vertical plane, so I set `breakAngle0` to `0.5 * Math.PI` directly. The condition uses `ReinEndBottom` while the old formula used `CalcReinEndBottom`. I leave the condition alone but note the mismatch so someone can check it.

The uniform surcharge lengths in the external branch have one root cause across all three strips. Each loaded length is measured from `CalcReinEndBottom.X + yDistance * Batter`, which is the reinforcement edge at that depth. Each strip's own start, `UniformOffset`, `UniformOffset2` or `UniformOffset3`, is never used. In the sub-case where the failure plane ends inside the strip, the loaded part really starts at the strip's offset, so I subtract that offset. In the sub-case where the strip ends beyond the reinforcement edge, the strip may start on either side of that edge. Subtracting `Math.Max` of the offset and the batter-adjusted edge covers both without adding more branches. I could have reworked the outer conditions to test offsets too, but that would change which branch runs in cases that are already correct today. Using the max is a smaller, local change.

In the internal length calculation, the existing guard only zeroes the length when all three offsets lie beyond `FPLinesIntLocal.X`. If only the first strip starts at or past the internal failure line, the code still goes on and computes a length for it. I add a branch that returns zero when `UniformOffset.X >= FPLinesIntLocal.X`, using an inclusive bound so a strip that starts exactly on the line contributes nothing. I need to look at the rest of that method to confirm that the second and third strips are not dropped in the mixed case. My guess is they are handled after this point, but I can't be sure.

Two smaller numeric and reporting fixes go with this. `Ep.FPaC` uses `Math.Sqrt(Ep.FKa)`, which returns NaN when Ka comes out slightly negative from rounding or unusual input. That NaN then spreads into every total. Clamping Ka at zero inside the root keeps the cohesion term at zero in that case. The printed `FpaT` adds `FPqLL`, `FPqLL2` and `FPqDL` but not `FPqDL2`. The record already prints `fpaSd2` on its own line, so the total disagrees with its own parts. I add the missing term.

Where `CalcLength()` runs, the result goes into the local `length` and into `Ep.Lngth`, but the class field called `length` is shadowed and never updated. Code that later reads the field probably sees a stale value. Assigning `this.length` fixes that. I still need to check who reads that field, to make sure nothing relied on its old value.

For tests, I want cases that pin down each fix:
- A setback uniform strip whose width goes past the external failure plane. The loaded length should equal the plane's X minus the offset, times the uniform load.
- A strip that starts behind the reinforcement edge, and one that starts in front of it. These check the max logic.
- A second dead load placed exactly at the reinforcement end. The break angle should be π/2, not NaN or infinity.
- A negative Ka. `FPaC` should be zero, not NaN.
- A printed total that includes a nonzero second dead load.
- An internal case with the first offset exactly equal to the internal line. The length should be zero.